The deck annunciator has two lamp states that mean "on" (Lit and On) and two that mean "off" (Off and Lockout). The HUD edit bar lights its instrument keys with On but its scope and Simple keys with Lit, so keys on one bar disagree. One plain on/off pair should be used everywhere, so lamps that mean the same thing look the same.

In the HUD edit bar's refresh, each instrument key is set to On or Off depending on whether the instrument is visible in the edited context. The "all contexts" key, the "Only {phase}" key and the Simple key are set to Lit or Off instead. The flight controls rail and desktop keys do the same thing with Lit and Lockout for engine, RCS, SAS, sidearm and run, and with Lockout for map. With two names for each meaning, a caller can pick either one, and the edit bar has ended up mixing them. I could keep Lit and Lockout and map them onto On and Off, but that keeps the ambiguity. I'd rather every caller use On and Off, and then Lit and Lockout can probably be retired from the enum. Warning and Selected keep their own meanings and stay as they are.

In this file I only swap Lit for On. The conditions stay as they are: allContexts turns the all-contexts key on and the one-phase key off, and layout.Simple drives the Simple key. The flight-controls lamps in other files need the same swap, and any other users of Lit or Lockout still need a look. A test should refresh the edit bar with allContexts true and then false, and with Simple on and off. It should check that exactly the expected keys are On and the rest are Off, and that no key uses Lit.